The friend list panel is hard to read and review because its local variables have meaningless or misleading names. There are locals called `num` and `num2`, `card` and `card2`, and `friendInfo` and `friendInfo2`. One local is named `gameObject`, which shadows the component's own property, and another is named `charaParameter`, the same as its type. Anyone changing the sorting or the removal animation has to work out what each value means before touching it. I want the locals to have names that say what they hold. The panel's behaviour, sort orders and list animation must stay exactly as they are.

The panel does three things that depend on local values. Its per-frame update slides the items that follow a removed entry upward. It builds list items from a `FriendInfo` array. Its static comparers feed `SortList`. In each case the code uses placeholder names. In the update, `num` is the step moved this frame: the smaller of `Time.deltaTime * _listGrid.cellHeight / 0.2f` and the remaining `_adjustLen`. In the removal path, a different `num` holds the index the item had before it was removed. In `CompareAtk`, `num` and `num2` are the combined attack values. One name standing for three unrelated things within a single class is the core readability problem.

The build loop has a sharper issue. It declares a local `GameObject gameObject`, which hides the `gameObject` property every `MonoBehaviour` carries. The code works, but a reader can easily mistake the new child for the panel itself. In `CompareJob`, the locals are named `charaParameter`, exactly like their type. That is legal C#, but it makes the line where `DataManager.chara.get` is called confusing to read. Why the names ended up this way is unclear, and it doesn't matter for the fix.

I'm going to keep this a pure rename, scoped to locals. The step becomes `adjustStep`, the removed index becomes `removedIdx`, and the new child and its component become `itemObj` and `listItem`. The comparer pairs become `infoA`/`infoB`, `cardA`/`cardB`, `charaA`/`charaB` and `atkA`/`atkB`, which mirrors the existing `a`/`b` parameters so the pairing is obvious. I could also rewrite the comparers using `CompareTo`, or collapse the redundant `null` initialisation of the new child. Either would change how the code reads beyond naming and invites subtle ordering differences, so I'll leave both alone. Renaming fields or methods is also out of scope. `_adjustIdx`, `_adjustLen` and the comparer method names may be referenced elsewhere, and that still needs checking before anyone touches them.

Since every renamed identifier is method-local, nothing outside this class needs to change. Inside the class, I have to catch every use of each name. A missed `num` in the update loop or in the removal path would either fail to compile or, worse, bind to some other variable still in scope. I'll rename each local across its full method body. In the removal path that means the `IndexOf` result, the bounds check against `_listItems.Count`, and the assignment to `_adjustIdx`.

The edge cases are the ones where a wrong rename would show up in behaviour. For removal of the last item, `removedIdx` equals the new count, so the adjust animation must still not start. For the final frame of the slide, `adjustStep` must still be clamped to the remaining `_adjustLen` so `_adjustLen` reaches zero. For ties, `CompareLv`, `CompareJob`, `CompareHP` and `CompareAtk` must still fall back to `CompareLoginTime`. For attack, the value is still `ATK + weaponAttack * 100`. The `-1 *` sign flips that make rank, login time, level, HP and attack sort descending must stay attached to the same operands.

For verification, a test should pin down the resulting order for each sort type on a fixed set of friends, including equal-value pairs to exercise the login-time fallback. It should also check that removing a middle item sets the adjust state with the removed index and one cell height, and that removing the last item does not. Because the change is meant to be behaviour-neutral, those expectations should be identical before and after.